The ink/stroke bounding-box calculation goes wrong whenever a point lands on coordinate 0: the running minimum is treated as "not yet set" at zero, so any such point resets both the minimum and maximum and the computed extents are too small. Also, parsing a stroke that has no points breaks reading of the strokes after it. Both should give correct bounds and keep parsing intact.

The bounds loop starts nMinX and nMinY at 0 and uses 0 as the "unset" marker. A point whose scaled x or y is exactly 0 is a real coordinate, but once it sets nMinX to 0, nMinX == 0 holds when the next point arrives, so both nMinX and nMaxX are overwritten with that next point. Everything seen so far is thrown away, and the reset happens again each time the minimum sits at 0. I'll switch the sentinel to -1. Scaled coordinates come from point.x * m_nXExtent / 1000, which should never be negative for normal data, so -1 can't collide with a real value. A separate boolean flag would also work, but the -1 sentinel keeps the existing structure and comment style. The maxima can stay at 0 because the first point always overwrites them.

In the stroke parser, a stroke with m_nNumPoints <= 0 returns 0 instead of the offset it has reached. The comment says such a stroke still consumes its five header fields, so the caller should probably advance by offsetIndex. Returning 0 likely stalls or desyncs the loop that reads the following strokes. I should check how the caller uses this return value. Tests should cover strokes with points at x=0 or y=0 mixed with larger coordinates, and an empty stroke followed by a normal one.